Score scaling numbers, display format strings and PlayerPrefs key names are written out as literals in several scripts. The score screen, the in-game GUI, the main menu and the score systems each carry their own copy of 800000, 200000, "00:00", "000,000", "0.000", "_HIGHSCORE", "FAILS" and so on. Keeping these in sync by hand is fragile. A typo in a key would silently read a default value, and a changed score scale could make the end-of-level breakdown disagree with the in-game score. Each of these values should be defined once and shared, with no change to scores, text or saved data.

Right now QMScoreScreen builds the time score from Mathf.InverseLerp over the level's time limit times a literal 200000. The fidelity score is the squared fidelity times a literal 800000. UpdateScoreTexts formats time with "00:00", fidelity with "0.000" and the scores with "000,000", and the new-highscore check reads PlayerPrefs under tempLevel + "_HIGHSCORE". The same 800000 also appears in both score systems. "00:00" appears again in the in-game timer, and the "SUCCESSES", "FAILS" and "CURRENT_LEVEL" keys are spelled inline in InGameGUI and MainMenuBehaviour. Nothing ties these copies together, so the score screen and the scoring systems can drift apart.

I'll refer to named members on a shared GameConstants class from every call site. The alternative would be a private const in each class. That would tidy each file but still leave duplicate definitions across files, which is the real problem. A shared holder also gives PlayerPrefs keys one spelling for both readers and writers. Where the highscore is written I still need to check that it uses the same postfix. Otherwise the comparison here would quietly read 0 and always pass.

Values must stay byte-for-byte the same. The fidelity scale must be 800000 and the time scale 200000, or the "one million total" comment stops holding. The format strings must also be unchanged, including "000,000", whose comma is a grouping separator and so depends on culture. The key strings must match exactly what is already stored on players' devices, or existing saves and highscores would vanish. The time scale is a multiplier on a float from InverseLerp. If the constant is an int, the promotion to float is the same as before. The FloorToInt on ObscuredInt in UpdateScoreTexts stays as it is.

A test should pin down the outputs, not the constants. Fidelity 0.5 should give 200000 and 1.0 should give 800000. Time at half the limit should give 100000 and clamp at the limit. The format helpers should produce the same strings as before for sample values. The PlayerPrefs key values should match the old literals so existing saves still load.